BattleManager keeps registries of covering-fire points, echo areas, bullets cleared on wave change, and weapons placed on the map, and each registry is typed to its own specific class. This ties the core battle manager to CoveringFirePoint, EchoArea, BulletYoYo and PutMapWeapon, so it cannot compile or be reused without all of those weapon and effect classes. The manager should only need to know that these registrants are Unity components. The existing add, delete and remove methods should keep their names and behaviour for every current caller.

Right now BattleManager holds four lists typed as CoveringFirePoint, EchoArea, BulletYoYo and PutMapWeapon. Eight small methods feed them: addFirePointTransform and deleteFirePointTransform, addEchoAreaTransform and deleteEchoAreaTransform, addContRemoveBullet and removeContRemoveBullet, and addPutMapWeapon and removePutMapWeapon. From what I can see, the manager only adds to these lists and removes from them. The concrete list element and parameter types are the only thing that makes BattleManager depend on those four classes.

I plan to type the four lists and the eight parameters as MonoBehaviour. That is the narrowest common base that still fits Unity's component model. Callers that pass a CoveringFirePoint or a BulletYoYo still compile if those classes derive from MonoBehaviour, which they almost certainly do since they register themselves as components. An interface per kind would make the intent clearer, but each weapon class would then have to implement it, and that spreads the change into other files. Plain Component or Object would be looser than needed. List.Add and List.Remove work on reference equality either way, so registering and unregistering behave as before.

The main risk is code elsewhere in BattleManager that reads these lists back and uses type-specific members. For example, something probably walks _contRemoveBulletList at a wave change and destroys or deactivates the bullets, and code may query _firePointList or _echoAreaList for positions or behaviour. I still need to check every read site. Anything that only touches transform, gameObject or enabled keeps working on MonoBehaviour. Anything that calls a method specific to BulletYoYo or PutMapWeapon would need a cast or a type check, and that check would quietly skip wrong types. I also need to confirm that no outside code reads these lists through a property expecting the concrete element type.

To test this, I would register and unregister an instance of each of the four kinds and check that the matching list grows and shrinks. I would also run a wave transition and confirm that bullets registered through addContRemoveBullet are still cleared. Finally, I would check that the project builds without BattleManager naming any of the four concrete classes.